For WiseEC bus-servo spindles, the "at speed" state is never reported when the drive reports a signed (negative) speed, for example when the spindle runs in reverse. Separately, the very first positioning after startup is not treated as the first one. Both should behave correctly.

In the WiseEC branch of the speed-state check, the target is computed as spindle.S * spindle.SR / 100.0, which is a magnitude. It is then compared against currentSpeed_WiseEC as-is. When the drive reports a negative speed during reverse rotation, the difference is roughly twice the target. isMaxSpeedState then stays false even though the spindle has reached speed. I take the absolute value of currentSpeed_WiseEC before subtracting, so the comparison is magnitude against magnitude. I don't negate the target by direction, because this code works out no direction here and the threshold check only cares about magnitude. A test should feed a negative current speed equal to the target and expect isMaxSpeedState to be true. It should also check that a speed near zero, or one beyond the threshold, still gives false.

isFirstPosing defaults to false, so the first positioning after the object is created is never handled as a first pose. I initialize it to true. The code that clears it after the first pose still needs a look, to confirm it resets properly.